The web test suite leaves three behaviours of the docflow and business-concepts web layer untested. The schema choice of the New Document wizard can be shown with the data source string editor, which should offer the document's schemas in a list that takes no typing. A document list in a docking window should offer no Schema panel on the web. A docflow property's value row should take its term's settings, such as no editing. Without tests, a regression in any of these would only surface in the running web programs.

The web tests in this class already start the application, describe a test contract with `DescribeContract`, and build list and detail views. `DockingTemplateContent` already gives a main window with a dock manager. What the class lacks is any check of three things the web modules are meant to do. The first is how `ASPxDataSourceStringPropertyEditor` renders when the model names it. The second is whether the web schema panel controller stays out of the dock manager. The third is whether `WebUsePropertiesTermsViewController` passes a term's settings into the dynamic property editor. I want each pinned by its own fact, leaving the production code alone.

For the data source string editor, I add a second schema, "Urgent", to the described document next to the default "Simple". I then set the editor type on the `CurrentSchema` item of the `DocflowPropertiesHelper` detail view model. The model is the only place that chooses the editor, so setting it there is closer to real use than building the editor by hand. After `CreateControls`, the editor's control should be an `ASPxComboBox`. It should have `AllowUserInput` off, list exactly "Simple" then "Urgent", and show "Simple" as its value. The order matters because it follows the member that `[DataSourceProperty]` names. The preselected value shows that the current schema is read, not only the list filled.

For the schema panel, the point is that the web controller switches itself off even where it would apply. The assertion has to tell the two reasons apart. `Active["TargetObjectType"]` should be true, so the view is one the controller targets, and `Active["Disabled"]` should be false. If I only checked overall `Active`, a wrong target type would pass for the wrong reason. The window needs the docking template so that `FentaniaDockingWebWindowController` is active and its "DockManager" action has items to inspect. I then check that none of those items is a `DockPanelItemWeb` whose model guid is `DocumentSchemaDockPanelViewController.DockPanelGuid`. Checking the action's items is what a user actually sees, and a missing panel is easy to mistake for a missing dock manager, so asserting the window controller is active guards that.

For the term settings, I add a term "Amount" of type int with `AllowEdit` false to the BC node, and a matching int property on the default schema. I commit a new document and open the detail view of its single property in the main window. The controller has to be active there before I look at the editor. One subtlety is that the page reads values again on the request that shows the controls. So after `CreateControls`, I call `ReadValue` on the `WebDynamicPropertyEditor` before reading its nested `DetailView`. Skipping that would test a state the browser never sees. The "Value" item should then have `AllowEdit` false and the "Name" item true. The second check makes sure the term's setting lands only on the value row and does not make the whole nested view read-only.

The new checks need two more usings. `DevExpress.ExpressApp.Web.Editors` supplies `WebPropertyEditor`, used to reach the combo, and `Fentania.BC.Model` supplies the BC model interfaces. I still need to check that `DocflowPropertiesHelper` has a public constructor taking the document model, since the first test builds it that way. I also need to check that `GetBCNode` and the `Terms` node are reachable from the test project.

Each test builds its own application through `Start`, so the model changes it makes do not leak between facts.